The photo manager pane does not build. It refers to theme, language, logging, error-reporting, upload and picture-entity members that this project does not define, and it calls an image-extension check that nothing declares. The pane has to compile against what the project really provides, and it must keep its behaviour:
- show pictures and open them on double-click,
- accept dropped files,
- add, delete and print images,
- queue the upload command for the two version types it already singles out,
- switch its labels by the current language.

Until this is fixed, the whole part that holds the pane cannot be built.

The pane currently leans on names the project does not have. The border colours come from DDB.Generals.ApplicationTheme. Messages go through LangTR. Logging uses UNHState.Info and errors go through UnhandledException. The upload gate reads AccountMain.WorkingWith and calls FTP.TFile.UploadFTPCommand. The language switch compares DDB.Generals.UserLanguage against ArabicLang, EnglishLang and KurdishLang. On the DDB.Pic entity it uses Path_ex, PLC_ex, CreationDate and ID_Pic. Drops are read as RadDataEntryFile through MyImage. IsImageExtension is called while adding scanned files, but it is declared nowhere. Each of these is a build error, so the fix is to point each use at the member that does exist, rather than reshape the pane.

For the text and logging helpers, the shared helper module defines Translate, which falls back to the input text when no entry is found. It also defines WriteLog(n, message, methodName), which writes to Generals.SaveToLog. So LangTR becomes Translate, and UNHState.Info(n) becomes WriteLog(n, "", ""). ShowError is probably the error counterpart with the same three-argument shape, but I still need to confirm its signature before replacing UnhandledException.

The remaining renames come from the current model and globals. The picture path is PPath, the stored new file name goes into disc, the timestamp is [date], and the key is Id. The language property is DDB.Generals.CurrentLanguage, with the enum values Arabic, English, kurdish and kurmanji. The version gate reads Generals.CurrentVersionType and keeps the same 154 and 214 values, and the upload goes through TU_Sync.Instance.Sync with the same arguments as before. I should still check that Sync accepts that argument list. For the borders, I use SystemColors.ActiveBorderBrush instead of inventing a theme property the pane would otherwise need.

The drop handler is the one spot where the shape changes. I am treating the "DragPics" payload as a file path String, or as a collection of them, and passing each path straight to AddImageToList. I still need to check that the drag source actually puts strings under that format and that AddImageToList takes a path. The String check has to come first and return. A String is itself enumerable, so without that order the loop would walk its characters, fail the String test on each and add nothing. A Nothing payload still reaches the For Each unguarded, and I am not changing that here.

IsImageExtension becomes a private shared function. It returns True when the extension is in a fixed list of jpg, jpeg, png, bmp, gif, tif and tiff, each written in lower case with a leading dot. The comparison is exact, so the caller has to pass the extension already lower-cased and dotted. I need to look at how ext is produced in the add-from-scan loop. If it comes straight from Path.GetExtension, an upper-case ".JPG" would be skipped.

A test should pin down the following:
- IsImageExtension returns True for ".png" and False for ".PNG", "png" and ".pdf".
- A dropped single path and a dropped list of paths each reach AddImageToList once per path.
- Print builds the path from PPath appended to MyDir, and double-click does the same for paths that do not contain "c:\".
- Deleting logs 134 once per item.
- Saving an image queues the sync only when CurrentVersionType is 154 or 214.
- Each language value calls its matching label routine.